The Custom11 business rule checks that every statement line item carries a serial note. Today it reports every line as missing a note, including lines that were saved with one. The rule should flag only the lines that really lack a note, so filers are not sent after errors that aren't there.

In CheckSerialToNotesandTextblock, the line items come from the presentation arcs through GetLineItemsFromPresentationArcs. The serial-to-note mappings come from ReadSerialToNote. The lookup matches them with item.ElHref == lineItem, which compares raw strings. A line item's form, such as an href with a schema fragment, probably does not match how ElHref is stored, so Find never hits and every line is reported. I will compare on ExtensionMethods.ElementId of both sides, so the form of the reference no longer matters. I prefer that to normalising just one side, since either side could be the odd one. There is also an edge case: Distinct() is called before the null check on lineitems, so a link with no presentation arcs would throw. I will guard that call.

The test should build instance data with smp:Revenue and smp:CostOfSales. Revenue is saved with its note in the serial document and CostOfSales has none. It should call the private method by reflection with "CUSTOM11" and assert that only smp_CostOfSales comes back as IfelementId.